The already-registered check always tells the client a user is not registered, even when it shows the "already registered" message. The flag should match the real lookup. Separately, emails passed to GetDomainStepDetails should no longer be decoded a second time, since this mangles addresses containing plus signs or encoded characters.

The registration check calls CheckIfUserAlreadyRegistered(email) and uses the result to pick the message text. But the JSON it returns hard-codes alreadyRegistered = false. So a client that branches on the flag never sees a registered user, even when the message says otherwise. The fix is to pass the computed bool through as the flag. The message stays tied to the same value, so flag and text can no longer disagree.

In GetDomainStepDetails the email parameter comes through ASP.NET Core model binding, which already decodes query values. The extra WebUtility.UrlDecode call then decodes again, turning a literal "+" into a space and mis-reading any "%" in the address. I'll drop that call rather than adjust it. Callers that encode twice on purpose, if there are any, probably need a look, and I'll check how the front end builds the request. Tests should pin two things: a registered email returns alreadyRegistered true with the message, and an unregistered one returns false with an empty message. They should also check that an address containing "+" reaches the lookup unchanged.